On the register location panel, the player and club country dropdowns should start with no country selected, so validation flags them until the user picks one. Today the first country in the list ends up preselected instead. If the panel is set up more than once, the country lists also pile up duplicate entries. Both dropdowns should open empty, with one copy of each country.

Right now the setup adds the country options to both dropdowns and then sets `value = -1` on each, clearing the caption text and image so nothing looks chosen. The Unity `Dropdown` probably clamps its value into the range of existing options, so -1 likely becomes 0. The caption is blank, but the first country is still the selected index, and `Validate` would accept it. Also, `AddOptions` appends rather than replaces. Calling `ClearOptions` on both dropdowns first keeps a repeated setup from duplicating countries.

To get a real "nothing selected" index, I'll add a small helper. It appends an empty `OptionData`, sets the value to that last index, then removes the option again. The value now points one past the last real option, which the clamp would not allow if set directly. Removing the option probably does not re-clamp the value. Setting the value may fire `onValueChanged`, so that still needs a look. That is also why the captions are cleared afterwards. A test should check that after setup both dropdowns hold exactly one copy of each country, with no leftover blank option. It should also check that the selection index is past the last option and that `Validate` flags both until a country is picked.